Several UI drawing routines use vague local names such as `orig`, `s`, `x`, `size_z`, `fb_x` and `gUIStyle`, which say nothing about what they hold. The layout code is hard to follow and risky to edit. Rename these locals so each says what it means, with no change to what is drawn.

In `draw_percent_bar`, the result of `MathHelper.compute_percent(current_value, max_value)` is held in `orig`, a name that suggests an original value rather than a fraction. It is then multiplied by `size_x` to get the fill width. The comment already calls it the percent, so I'll name it `percent`. The related UI classes have the same problem. In RaceResultsUI, `x` is really a margin and `size_y` is a vertical position, while the `level_up_*` names size and position the placement horseshoe. StatsUI keeps the league name in `s` and the trophy size in `fb_x`/`fb_y`. RacerButton uses the odd `gUIStyle` for a label style.

This is a rename only, so every use has to change together, with no arithmetic, casts or call order touched. A missed use would either fail to compile or, worse, pick up a different variable that happens to share the old name. I'll do the renames by hand, one function at a time, and check that each old name no longer appears. Rendering should be the same before and after; a quick visual check of the race results, stats and racer screens is the practical test.